Writing to files on the mounted phone drive does not work properly. Opening an existing file for writing gives a read-only stream. Opening with OpenOrCreate, Truncate or Append opens nothing, so those writes are silently dropped while reporting success. Concurrent opens can also end up sharing one another's stream. Errors are hidden: opening a file as a directory, or a failed directory listing, still reports success. File information also reports the parent folder as the entry's name. Writes in every mode should reach the device, and failures should be reported to Windows instead of being passed off as success.

The stream that CreateFile opens lives in a class field, theFileStream, which every call shares. The code already knows this is fragile: it nulls the field at the start of each call so a directory open does not pass on the previous stream. Dokan calls in on several threads, though, so one call can still set the field between another call's assignment and its use, and a handle can end up with someone else's stream. Nulling the field cannot fix a race. I will make the stream a local variable inside CreateFile and drop the field. Each call then has only its own stream. Nothing else should read the field, but I will check that before removing it.

In the FileMode.Open branch, iPhoneFile.OpenRead is always used, even when the caller asks for write access. A program that opens an existing file to change it in place gets a read stream, and its writes cannot land. I will keep OpenRead when the access flags have no FileAccess.Write bit, and otherwise call iPhoneFile.Open with the requested mode. Read-only opens stay as they are.

The OpenOrCreate, Truncate and Append branches only log and break, leaving the context null. The comment there says ReadFile, WriteFile and FlushFileBuffers return 0 for such a handle without touching the device, so the caller believes it wrote data that was never written. Each of these branches will open the file with iPhoneFile.Open and pass the mode through. I still need to check that iPhoneFile.Open really creates a missing file for OpenOrCreate and empties the file for Truncate. I also want to know what it does with Truncate on a file that does not exist.

OpenDirectory returns 0 on every path. When the path is not a directory it simply leaves IsDirectory false, and exceptions only reach Debug. I will return ERROR_FILE_NOT_FOUND when the path is neither a directory nor the root, and ERROR_ERROR from the catch. FindFiles has the same flaw: it swallows the exception and lists whatever it had gathered so far, so a partial listing looks complete. It will return ERROR_ERROR too. The risk is that some caller relied on the old silent success, for example Dokan probing a plain file with OpenDirectory. That is probably fine, because a not-found result is what Windows expects in that case.

GetFileInformation fills FileName with Path.GetDirectoryName, which gives the parent: "\\DCIM\\100APPLE" comes back as "\\DCIM". The right call is Path.GetFileName, which gives "100APPLE". For the root, GetDirectoryName returned null, and the existing comment says the override had to run before a later StartsWith call to avoid a throw. GetFileName returns an empty string instead, so the override to "\\" still applies and still keeps the root's own name. The comments around it will need rewording to match.

Tests should exercise the drive through CreateFile, WriteFile and CloseFile, then read the backing folder. Opening an existing file with Open and write access and writing one byte at offset 0 should change that file in place. OpenOrCreate on a missing file should create it with the written content, and Truncate should leave it empty. It would also help to check that OpenDirectory on a regular file returns ERROR_FILE_NOT_FOUND, and that a directory's FileName is its last segment.